Several test files carry small, closely related tests, and each of them repeats the same fresh-game setup. In the pool tests, the check that prefabs loaded by name share one pool should live in the same test as the basic spawn/despawn reuse check. The goal is one coherent scenario per concern and less repeated setup, with every assertion kept.

Right now the pool tests have two facts. The first spawns a prefab, despawns it, and checks that the next spawn returns the same object with the new position, while a further spawn gives a different one. The second calls PrefabPoolingSystem.Reset again, then spawns "net01" as 2D, despawns it, and checks that a 3D spawn of that name gets a different object and a 2D spawn gets it back. Both are about how the pool reuses objects, so I'll fold the second into the first and keep a short comment marking the name-based part.

The extra Reset can go only if the earlier part of the test leaves nothing keyed to "net01". That seems likely, because it uses a prefab object and not a name, but I still need to look at how the pool builds its keys. The two assertions stay in their current order. The 3D spawn has to come before the 2D one, or the pooled net would already be taken. The test should still fix that pools keyed by name are kept apart by the 2D flag. The other test files are being brought together in the same way around a shared Reset.